Several ordinary programs give different results under the interpreter than when run directly. Copies of struct arrays made with Array.Copy, List<T>.ToArray or Clone, and Array.Reverse on such arrays, are not reliable. A program that swaps Console.Out with Console.SetOut and later puts the old writer back should get its output back, and the runner's own console should be left alone. Clones of one- and two-dimensional int arrays, Buffer.BlockCopy, GroupBy with key, element and result selectors, MakeGenericType given an array of types, and a delegate's Target and Method should all behave as they do natively. Interpreted output should match direct execution.

The interpreter splits values into its own slots (ArraySlot for arrays it built) and live host objects. In TryExecuteBuiltIn, calls on an array's generic interfaces (IEnumerable<T>, IList<T> and related ones) are answered from the array's length and elements only when the receiver is an ArraySlot. A live host array whose element type is the program's struct reaches that point as a HostObjectSlot and is not answered there. Enumerable.Sum or a List<Pt> built from such an array then has no way to read the elements. I'll widen that check to accept a HostObjectSlot whose type is an array, and send it through the same TryExecuteArrayInterfaceMethod.

Array.Reverse on the program's struct array needs its own case. The runtime's generic Reverse reaches elements through raw references, which the interpreter's arrays can't provide. So I'll answer System.Array.Reverse in TryExecuteBuiltIn when its first argument is an ArraySlot, swapping elements in place. With one argument the range is the whole array. Otherwise it starts at Args[1] and runs for Args[2] elements. The upper index is first plus count minus one, so an empty range swaps nothing and I must not step past it. I'll also add Reverse to the method's summary.

Buffer.BlockCopy fails for a different reason. When an array is passed where Array or Object is expected, the argument conversion falls back to an array of Object. BlockCopy accepts only arrays of primitives, so that fallback breaks it. I considered handling BlockCopy as a special case. A rule on the conversion is more general: if the found array's element type is primitive, keep that element type. Arrays passed as IEnumerable<T> still take T from the expected type, and other arrays still become object arrays.

For MakeGenericType (and probably GetMethod), the program's Type[] is an ArraySlot. When host arguments are built it is not a host object, so it falls through to GetReflectionObject. That probably does not yield a Type[] the universe's reflection accepts. I'll build the Type[] element by element from each slot's reflection object before the general fallback.

Construction also needs a change. Right now the host builds any host-executed, non-array, non-nullable type through a public constructor when the arguments can be passed to the host. Private nested types, such as iterator and closure classes, have their fields filled in by the code that creates them. If the host owns them, the interpreter's later field writes probably don't reach them. That would affect lambdas like GroupBy's selectors and the Target and Method of delegates. I'll exclude types whose visibility is NestedPrivate. The console redirect case, where the program's SetOut changes only its own console and restoring the saved Console.Out brings output back, depends on how redirected console calls are answered. I still need to check that path against the new test.

The tests should pin exact output. The struct-array test expects "sw has [captured 703 183 109 0] 301" and a return of 3. That covers independent copies, a ToArray copy that doesn't touch the list, and Reverse. It also checks that after the run Console.Out is the same writer the runner had saved. The clone test expects "1 9 5 8 2,3,0,0 30=AnnCid 45=Bob" and 2 groups. The reflection test expects "True List`1 True Add" and a return of 2. A separate host test sums a live Pt[] through its IEnumerable<Pt>. That test needs System.Core referenced when the query assembly is compiled.